The quantity-type enumeration mixes naming styles: some members have Chinese names such as 分部 and 普通清单, and others have mixed-case English names such as Catalog. The quantity edit screens refer to these names throughout. That makes the code hard to read and search, and hard to keep consistent for people who work only in English identifiers. We want every reference to use one uppercase English naming, with row handling unchanged.

In this editor's row loop, `qty.TypeID` is switched over four Chinese-named members. Division rows (分部) get `AllowEditing = false`. Plain bill rows (普通清单) have their child nodes removed. Project-summary (项目汇总) and sub-item (子目) rows fall through with nothing done. A later branch writes `TypicalCatalogType` onto a `BillEntity` or a `CombinationEntity`, depending on the type. The enum is moving to uppercase English names, so these references have to follow. I map 分部 to CATALOG, 项目汇总 to COMBINATION, 普通清单 to BILL and 子目 to RATION.

Because the switch uses these members as case labels, each label has to resolve to a different constant, or the switch will not compile. In this file the four targets are distinct. Whether each new member means the same thing and has the same value as the old one is decided in the enum definition, which still needs a look. If it does not, rows could quietly take the wrong branch, for example through the `as BillEntity` or `as CombinationEntity` casts. Other quantity edit screens reference the same enum and need the same treatment.

A test should pin down the behaviour per row type. Catalog rows stay read-only. Bill rows lose their children. Setting the typical catalog type reaches bill and combination entities and no others.